The slot-pairing methods of the SearchOne partial class name the local trigger they read from in different ways. Go_9_13 and Go_2_6 use golev_N, and other methods use index, index1, a or x. These names say nothing about what the variable holds, and they vary from one method to the next. Each method should use one clear name for the slot's trigger, so the code reads consistently and is easier to maintain.

In Go_9_13 and Go_2_6, each slot's trigger component is fetched with a cast from GetComponent(typeof(trigger)) into a local called golev_13, golev_9, golev_2 or golev_6. Its info is then copied into the matching Index_N field. The name golev is unclear and has no link to the field it fills. The sibling methods of SearchOne in other files use index/index1 or a/x for the same step. Nothing is broken. The problem is only that the same step reads differently in every method. I'll rename each local to cell_N, where N is the slot number already used by trig_N and Index_N. That keeps the trigger, the local and the stored field visibly linked, and the same pattern can go into the other SearchOne methods.

Renaming the Index fields or pulling the read into a helper would also tidy this. But either would touch behaviour and shared state that other methods rely on, and what I want here is a pure rename. The locals live inside each method, so nothing outside is affected. Inside each method every use is renamed, so nothing breaks from a leftover old name. The colour-band checks, which start with blue up to 7, are not touched. A test would only need to confirm that the methods still store the same info values in the Index fields, since behaviour should not change at all.